The notify listener factory J1RequestFactory fails to build because it names its listener request factory interface at a location where that type is not declared. It should implement the real interface so the binding compiles and the factory works as a listener request factory.

Today J1RequestFactory, a Java.Lang.Object peer registered as com/selrania/permission/notify/listener/J1RequestFactory, lists global::Com.Selrania.Permission.Notify.IListenerRequestFactory among its bases. The contract is probably a nested member of a Notify type inside the Com.Selrania.Permission.Notify namespace, the same way Boot holds IInstallRequestFactory. So the reference has to be the fully qualified Com.Selrania.Permission.Notify.Notify.IListenerRequestFactory. I fix the reference itself rather than adding a namespace-level alias interface. An alias would be a second managed type for one Java contract and could leave casts and invoker lookups pointing at the wrong one.

The same mistake probably sits in the sibling types: J2RequestFactory, NRequestFactory and ORequestFactory point at interfaces under Notify, and DoubleChecker should use Checker.IPermissionChecker. These need the same correction. The Register attribute and the Java class name do not change, so the JNI lookups stay as they are. A test should check that the project compiles and that a J1RequestFactory instance casts to the nested IListenerRequestFactory.